On the serial entry screen, a serial typed in lowercase is not recognised as a duplicate of one already in the list. Also, a failed download currently looks like success to whoever called it. Meanwhile, pressing the download button can crash the form after the error is already shown. Duplicates should be caught regardless of case. Download failures should reach the caller, and the button should just report them.

The duplicate check in the serial TextEdit handler filters g_List_DTO_HuongXuLy by comparing p.Serial.ToUpper() against the raw ((TextEdit)sender).Text. Only one side is uppercased, so any lowercase or mixed-case input never matches and a repeated unit slips in. I can uppercase the typed text too so both sides are normalised the same way. The ItemCode != "" condition stays, so the blank row is still ignored. A test should enter an existing serial in lowercase and expect it to be rejected as a duplicate.

The download routine catches every exception, shows a "Ham download" dialog and carries on, so its caller cannot tell a download failed. The button handler does the reverse: it shows "Nhan nut down" and rethrows from a UI event, which probably ends up unhandled. I want the helper to rethrow after its dialog and the button handler to stop rethrowing. I should check that the button path really calls this helper. If it does, the user sees two dialogs for one failure, which seems acceptable. Any other callers of the helper need a look, because they must now handle the exception.